The compilation context type is still called CompilationContext2, and that numeric suffix no longer means anything. It clutters every compile and rebind signature in the value hierarchy. Rename it to the plain name so the code reads clearly, without changing any behaviour.

Right now every value subclass takes a CompilationContext2 in InitCompile and Rebind. The base class takes it too, and so does compileChildValues, which builds a fresh context for each child by copying Root, InstanceThis and related fields and setting TargetType from the child. The class holds the target type, the roots and the Linq expressions for compiling one model. The suffix doesn't tell it apart from anything else, so the plain name CompilationContext is the right one. I'll rename the class itself and move it to a file named to match.

This is purely mechanical. Every override in the derived value classes has to change in step with the base virtuals, or the build breaks on mismatched overrides. The object initializers in BuildRuntimeAst, in the expression value setup, and in the v4 format reader that calls InitCompile with a new context all need the new name too. Before I pick the name, I should check that nothing else already declares a CompilationContext in the Brick namespace. No behaviour changes, so the existing compile tests passing unchanged is the check I need. No new test is required.